The service app has no way to produce statistical reports from a lottery's stored results. Requests for delay, frequency or filter reports sit in statistics-tasks and are never processed. Enabling the "estatisticas" operation should make the service pick them up and write the report pages.

The operation setup checks the configured operation names one by one, and each name it finds is passed to TryCreateOperation along with a factory. SignalR, CleanTrash, "fixErros" and "cleanGhosts" are wired this way, and "localCache" is always created. A statistics worker now exists. It reads waiting statistics-tasks under config-lotteries and writes pages under each request. Nothing in this file creates it, so requests stay at status Waiting.

I'll add one more conditional line keyed on "estatisticas". It assigns a new StatisticsOperatation to a _statisticsOperatation field, which follows the pattern of its neighbours. This keeps the operation opt-in like the others. Making it unconditional like localCache would start polling on every machine. The field declaration and whatever loop runs the created operations probably also need the new entry, so I still need to check those. The tests already check the report contents and the error status for an unknown filter field. What should be confirmed here is that the operation is created only when "estatisticas" is listed.